The toolbars code no longer builds against the updated appearance and drawing library, which has renamed several enum members. The bold-font check in this appearance-merging code, like its neighbours, has to use the current names so the toolbars assembly compiles again and behaves as before.

This block clears applyFontBold when the bold font property was not requested but the appearance already has it set. The sibling block just above it does the same for font size. The test masks AppearancePropFlags.FontData with AppearancePropFlags.FontData_Bold, checks that against requestedProps, and asks HasPropertyBeenSet about the same masked value. The library now names the bold flag FontBold, so this reference no longer resolves. The related renames are Nothing to None, PenType.Color to Solid, and UpperLeft/LowerLeft/UpperRight/LowerRight to TopLeft/BottomLeft/TopRight/BottomRight. The tab appearance resolver and the rounded-corner code have to move to the new names too.

I only swap the identifier and keep the expression's shape, including the mask with FontData, so the result should be whatever it was before. I am not trying to rethink whether that mask is needed. I also leave the font-size check above untouched. The check is whether the solution compiles cleanly. A test should confirm that a preset bold value still wins when bold is not requested and still gets overwritten when bold is requested.